LevelItem overrides and calls base menu-item members that all share one unreadable, identical name. Its draw entry point also takes the old screen interface. It should follow the readable MenuItem and GameScreen contract, so that it builds and reads clearly alongside the other screens and menu items.

LevelItem currently uses one opaque name, __n91ab26d63adcd8ee16f47153, for three separate members. The first is the grid-column override that returns size.X. The second is the protected face-drawing override that takes a SpriteBatch and a selected flag. The third is the base call inside DrawAt that redraws with (screen, selected, false). They differ only by signature, so the file is hard to follow. MenuItem now declares GridX, DrawFace and Redraw(GameScreen, bool, bool) as separate names, and screens derive from GameScreen instead of implementing IScreen.

I'll rename each member to match its base counterpart and change DrawAt to take a GameScreen. I keep the behaviour the same: GridX still returns size.X, and DrawAt still passes false for restoreTargets. The SpecialName attribute on the GridX override stays as it is. I should probably check whether LevelItem also needs a GridY override. I should also update the callers of DrawAt that still pass an IScreen. A test should check that GridX returns size.X and that a draw still renders the face in the selected and unselected colours.